In an episode build, the Lobby's level-confirm panel can show the wrong objective text. It uses the world base of whichever level was last loaded, not the current episode's base. The Lobby should show the objective for its own episode's levels.

Today `LevelCondiotion.TextObjective(currentWorld, currentLevel)` builds its lookup key from the static `gameWorldBase`. That field is only set in `Awake`, which parses the level's scene name. `LobbySelect` calls the same function when no `LevelObjective` PlayerPrefs entry exists. So the Lobby inherits whatever base the last played level left behind, or 0 if no level has run yet. The episode's own base lives in `ApplicationData.gameWorldBase`. I could have the Lobby overwrite the static before calling, but that keeps hidden coupling between the two. Instead I'm making the base an explicit parameter. `LevelCondition()` passes its own `gameWorldBase`, `LobbySelect` passes `ApplicationData.gameWorldBase`, and I'm updating the doc comment to match.

The existing menu test compares against a `TextObjective` call. That would need the new argument, and it is circular anyway, so I'm pinning the literal "Catch ? Flying Balls." instead. A new case should play a level first, then return to the Lobby with `ApplicationData.gameWorldBase` set to 100. It should move to the next world, pick a level, and assert the episode's objective text, "Set ? Birds free.", rather than the stale level's.